The license management class no longer builds against the current common library. Several imported namespaces no longer resolve, and configuration members are now reached differently. The class needs to compile again without changing its behaviour, so the SMTP server build is unblocked.

Right now the class imports `PellaLor.Common.Configuration` as a namespace. It also pulls in `Error`, `Management`, a Windows sound-service namespace and `SolutionUpdateService`. In the sibling files being updated, `Configuration` and `Functions` are treated as types whose static members are imported. So a plain namespace import of `Configuration` probably fails to resolve here too. I'll switch it to a static import and drop the other dead imports rather than trying to recreate them. I still need to check that nothing in the class body refers to types from those namespaces.

I'm also making `SMTPLicenseManagement` partial, matching the administration interface. That probably fits members of the class that live in another file, and the other declaration needs the partial modifier too. A clean build is the main check. A test should confirm that the singleton still works and that configuration values the class reads still come through.